Across the converter's source there are redundant casts and hand-rolled constants that add noise and hide intent. Examples are a tick conversion written as a power of ten and a cast through object before an interface cast. The code should be cleaned up to read plainly while behaving exactly as it does now.

In the duration formatting, seconds become ticks by multiplying by Math.Pow(10d, 7d). That is the 100 ns tick rate, spelled out by hand. TimeSpan.TicksPerSecond states the intent directly and avoids a runtime Pow call. The product is still truncated to long, so 90.5 s still yields "00:01:30". The Substring(0, 8) keeps its limitation for spans of a day or more. I am only tidying here, so I leave that alone. In the tag reading path, CreateMediaTagsWriter() is cast to object and then to IMediaTagsReader with as. The cast to object adds nothing, because as already works on any reference type. If the writer does not implement the reader interface, the result is still null, and the Read call would fail inside the try just as before.

The same cleanup runs elsewhere. Redundant casts on item.Info, item.TrackSet and GetString go away, along with a (string)null argument, a temporary delegate variable and a trackId local that was always 0. I still need to check that GetValue has no overload that becomes ambiguous without the typed null. A test should pin the duration text for a fractional value and confirm that tag reading is unchanged.